The tire management plugin breaks in several common situations. When it is activated with no order detail selected, it still tries to load axles, frames and tire data, and it fails. Saving an inner tire on a dual axle fails if that tire was never stored. Opening a frame whose records are missing or stored out of order either picks the wrong frame or crashes. A failed save when leaving the plugin also goes unreported. The plugin should load cleanly with nothing selected, save dual-axle tires reliably, resolve frames correctly, and tell the user when their changes could not be saved.

On activation the plugin calls PopulateCriteriaObjects and then, with no conditions, SetLastFrameAndAxle, LoadAxles, SwitchControlsVisibility, SetGeneralTireData, SetCommonTireData and SetClickableRectangles. All of these work on the data of the current order detail. When pluginHost.CurrentOrderDetailId is 0 there is nothing to load, and these calls probably fail or leave the UI in a broken state. I'll guard them with a check that the id is greater than zero. The combobox data source, the axle and frame numbers read from dataLayer, and SetLanguage keep running as before, because the form still needs to be set up.

When the plugin is deactivated with unsaved changes, the user can choose to save, but the result of SaveTire is ignored. If it fails, the user thinks the work was saved. SaveTire seems to report success as a bool, and a failure means a field does not hold a valid number. I'll check the result and show a warning saying so. I won't block the deactivation, because the flow only asks a yes/no question and has no cancel path.

In the tire save code, for axle types 2 and 8 (dual wheels) the inner tire is written through leftTires[1] and rightTires[1]. If a wheel only has its outer tire stored, perhaps because the axle type changed after the first save, that index is out of range. The fix is to update when a second tire exists and otherwise call dataLayer.Tires.Add with the same arguments, minus the tire id. The outer tire still uses index 0, which the surrounding code already handles.

The frame setup is the biggest problem. When frameId is 0, it adds a measured record and an adjusted record for every frame criteria entry, whether or not they already exist. That creates duplicates on every pass. It then reads measuredFrames[frameNumber-1], which assumes the array is dense, ordered and starts at frame 1. If some frames exist and others don't, if frameNumber is beyond the criteria count, or if the order differs, this gives the wrong id or throws. I'll add a small lookup that scans a frame array for a matching FrameNumber and returns its FrameId, or 0 when none matches. I'll use it in three places: to skip frames that already exist before adding, to add a pair for the current frameNumber if it is still missing, and to resolve both frameId and adjustFrameId. I'm choosing a linear search over indexing or sorting because the arrays are small and the lookup doesn't depend on how FindFrames orders its results.

There are edge cases. The existence check only looks at the measured set (type 0), so the measured and adjusted sets are assumed to stay in step. If only an adjusted record were missing, adjustFrameId would come back 0, and that is worth a look. I re-query measuredFrames after the loop of inserts and again after adding the current frame's pair, so the lookups see fresh data. The adjusted frames are queried once, after all inserts.

Tests should cover the following. Activating with CurrentOrderDetailId of 0 must not throw. Saving a dual axle whose wheels have only one tire must create the inner tire. Entering frame setup twice must not duplicate frame rows. A frameNumber above the criteria count must get its own measured and adjusted records. The resolved ids must match the FrameNumber whatever order the records come back in. Finally, a save that fails on deactivation must show the warning.